Sound calls throughout the poker client pass bare numeric IDs such as 26, 27, 17 and 300 to lib_sound, so a reader cannot tell which track is meant. I want every call site to name the sound it means, so the all-in suspense stop and its siblings are readable and harder to get wrong.

In GamesApiSelection, when the all-in suspense music is on and my own seat acts with the PlayItSafe flag, the code calls lib_sound.sound.stopSound(26) and clears isAllInSuspenseMusicOn. Nothing in that line says that 26 is the suspense track. The same number also appears in GameView's focus and blur handling and in lib_sound's own checks inside playSound. If the IDs drift in one place but not another, the calls silently target the wrong track. The remedy is not local comments. I want to route every call through the named constants in inc_mode, so this site becomes inc_mode.SOUND_ALL_IN_SUSPENSE and matches GameView and lib_sound.

Behaviour must stay identical. The constant probably has to hold the value 26, and that needs a check in inc_mode, since an off value would stop the wrong track. The other literals (27, 28, 29, 17, 9, 101, 102, 300) get the same treatment in their files. A test should pin down that PlayItSafe still stops the suspense track and clears the flag.